The main form's code is hard to read and maintain. Local variables have cryptic or misleading names: tmpViewMode, printItem, newListViewItemExC, rmpX and rmpY, validIterrator, and a "titlebarHeight" that actually measures the bottom strip. The system-menu command IDs appear as bare numbers. The custom-link check compares against a literal GUID string. A few statements do nothing, such as a throwaway array, a null assignment just before a new value, and a temporary that is returned unchanged. I want these cleaned up so the intent is obvious, with no change in behaviour.

This form does a lot in one place. It switches view modes with a rollback, filters the list view against the search box, builds the system menu, synthesizes right-clicks for F5 and F6, and handles drag and drop. Most of it works, but many of the names say nothing. In the ActiveViewMode setter, tmpViewMode holds the mode that gets restored when PrepareUIForViewMode returns false, so previousViewMode states that role directly. In the filter routine, printItem has nothing to do with printing and newListViewItemExC is opaque. The loops really walk list items and gather matching ones, so listItem and matchingItems fit, and tmpGroup becomes itemGroup. The same printItem name appears in the unfilter loop and in the cache-building loop, so I rename it there too for consistency.

The F6 handler has a real trap. It reuses the name titlebarHeight for the lower frame plus the bottom table row. Anyone comparing it with the F5 branch would think both measure the title bar. I rename it bottomStripHeight, and I rename rmpX and rmpY in both branches to clickX and clickY, since they are the coordinates passed to MouseHelper.DoMouseRightClick. The arithmetic stays exactly as it is.

The system menu inserts items with 261, 260, 259, 257 and 256 and then sets bitmaps with the same literals. Each value is written twice, and the numbers drift apart easily. Named IDs such as SearchId, SettingsId, HistoryId, HelpId and InfoId keep the insert and the bitmap call tied to one definition. I could declare local constants right next to that method, but the sibling form's MenuId constants also need these values. It is better for both to refer to one shared set. I have to confirm those names resolve in this class and still carry 256, 257, 259, 260 and 261, or the WM_SYSCOMMAND handling elsewhere would stop matching. The custom command link has the same kind of problem. It compares the first tag segment against a hard-coded GUID string. I switch that to RepositoryInfo.Custom, but only after checking that this member holds exactly that marker string. Otherwise clicking a custom repository would silently do nothing. I also rename myPart to linkType and fix the stale "useCustomImageList" summary on that handler.

Several statements are dead. In CreateParams, the temporary is returned untouched. In both drag handlers, files is first set to new string[0] and then immediately overwritten, so I declare and assign it in one step. Setting HelpForm to null right before creating a new one does nothing. Dropping these changes nothing observable. If GetData ever returned null, the old code behaved the same way, because the empty array was discarded anyway.

The remaining renames are local. lForegroundWorker becomes viewModeWorker. currentLVICIndex becomes unfilteredIndex, which indexes this.unfilteredItems. validIterrator becomes groupHasListedItems, which describes the Any check. Every rename is confined to its own scope. The only cross-file touch points are the shared menu IDs and the custom marker, and the sibling form also points its MenuId constants at the same IDs. The divider flags in the sibling form get clearer names as well, in the same spirit.

Since behaviour must not change, tests should pin down the existing results. Each system-menu entry should keep its numeric ID and show the right bitmap. Clicking a custom command link whose tag starts with the marker should still switch repositories. Clicking the link for the repository already shown should still do nothing. Filtering should keep only the items whose data contains the upper-cased term, and items should return to their original groups when the filter is cleared. A failed view-mode preparation should still restore the previous mode. F5 and F6 should still click the same screen points as before.